The home-page test builds its own fresh run by hand, with its own temp folder and state resets. It also leaves Game.SaveDir null, which is odd shared state. Tests that need to stand on the title screen should get the same clean start the helper uses for the home page. Then the home page should always show the tutorial on a fresh save and fail loudly if it does not.

Right now Game.StartAtHome creates a temp save folder, stores it in the public static SaveDir, and clears Character.current and ScriptEntryFrequencySets.current. Then it calls Host.Start, clicks StartButton, and closes the tutorial only if CloseButton happens to be shown. The home-page test in ScreenTests cannot use this because it wants to stop on the title and watch the tutorial itself. So it copies the setup. Its copy does not clear ScriptEntryFrequencySets.current, so the two setups already differ.

I'll split out a title-only start that does the folder and reset work, and have StartAtHome call it. The save folder becomes a local, since nothing should need to read it afterwards. That is probably true, but I still need to check for other readers of Game.SaveDir. I'll make the CloseButton click unconditional. A fresh save should always show the tutorial, and a silent skip would hide a regression. That assumes Click fails loudly when the button is missing, which I should confirm. The screen test then calls the new start, and each run should still leave no errors.